In AI beautify picture mode, the PICTURE widget built from the rendered page image records where the image lives, but the protocol conversion and export step probably never pick that image up as a media file. The page image should be collected the same way other media are, so exported programs actually contain it.

When a scene is in picture mode, the builder makes a full-page PICTURE widget. It sets type, duration, repeatCount, originalDataSource (the page PNG path), fileSize and layout. It never sets dataSource. Other media widgets carry a dataSource that is their MD5 file name. The protocol conversion and export probably collect media by that field, so the page image gets skipped. The PNG is already stored under its content MD5 plus extension, so Path.GetFileName(pngPath) already has the same shape as other media. I can use that directly rather than hashing the file again or changing the collector to fall back to originalDataSource. Either of those would be a special case for one widget type.

The flow test in AiBeautifyFlowTests already checks type, originalDataSource and duration on the first scene's picture widget. I'll extend that same tuple assertion to also require dataSource equal to the row's PageImageMd5 plus ".png". That ties the file name to the stored MD5 and not to some other name.